The exam test code carries two copies of the same step for the results form: one waits until F_Testitulemused is visible, clicks "Ebaõiged vastused" and reviews a wrong answer. The test that checks the Õige/Vale marks also collects those marks from inside that step, so its copy differs from the other one. The duplication makes the step awkward to change. I want a single shared step that both tests use. The marks test should read the list's marks itself, outside the step, and still assert one "Õige" and two "Vale".

At present the marks test registers an inline lambda on Answer.Steps. The lambda returns False until Form.F_Testitulemused is visible. Then it clicks "Ebaõiged vastused", copies every list item's second subitem into a Marks list it captured, and returns ReviewAWrongAnswer(). EndFromAReopenedList registers nearly the same lambda, differing only in that it does not collect marks. Because of that one side effect in the middle, the two copies cannot simply be merged.

I am pulling the common part into a private function next to List() and ReviewAWrongAnswer(). It checks visibility, clicks the button and returns ReviewAWrongAnswer(). Both call sites will register it with AddressOf. In the marks test, Marks becomes a local read from List().Items after the Using block ends, once Button2.PerformClick has run. I could have given the shared step a parameter or a callback to collect marks, but reading the list afterwards is simpler and keeps the step free of side effects.

The catch is that List() searches All(Form.F_Testitulemused) for a ListView, after the flow has moved on. It relies on that ListView still being reachable and still holding the same items. The test then asserts that F_Testitulemused is not visible, so the form is hidden, and possibly its child controls are only kept around rather than recreated. I still need to confirm that the list is not cleared or disposed when the review closes or when the form hides. If it is, Single would throw or the counts would come out wrong. The test should still pin exactly one "Õige" and two "Vale", with the results form closed at the end. EndFromAReopenedList should behave as before, since its first step is logically unchanged.